While a key lock is active, pressing Cancel can still fire the editor/test Cancel action in the key-test path. That action changes the ratio and reloads the test, so input that is meant to be blocked still gets through. Cancel should be ignored there while keys are locked, as it already is in the main Cancel handling.

Near the top of the class, Cancel is read only when `GlobalData.questionAsk`, `cantClick` and `cantHitKey` are all false. Further down, in what the comment calls KeysTest, there is a branch `else if(Input.GetButton("Cancel"))` that has none of those guards. In EDITOR mode it calls `ChangeRatio(64)` and sets `GlobalData.ReloadTested`. So a Cancel press during a key lock, for example right after the InstaPotion branch starts `WaitForKeyUp`, probably still runs that action.

I want to add only `!cantHitKey` to that branch. I am not adding `cantClick`, because the comment says KeysTest deliberately skips the click lock, and I will reword the comment so it names only the click lock. I have not checked whether `questionAsk` already blocks this path elsewhere. A test should set `cantHitKey`, hold Cancel in EDITOR mode, and check that the ratio and `ReloadTested` do not change.